The workflow core, meaning the master-request app service and the common workflow service, cannot be resolved from the program's container and exercised end to end. The master request repository has no abstraction for services to depend on. It also has no way to persist a request's newly built list of approval signatures in place of the stored ones. Rebuilding a request's signature chain should leave exactly the new set saved on commit, with no stale rows left behind. Listing requests by the searching user's linked employees should also work.

Today `MasterRequestRepo` is a concrete class that lists, reads and removes master requests. Services have to take it directly, which blocks registering it in the container against an interface in `DAL.Workflow.IRepositories`, the way the employee and delegation repos are. I'll make it implement that interface. The registration and the interface itself still need a look elsewhere. In `GetAll`, the subquery of the search user's employee codes yields plain ints. It is probably used in a `Contains` against a nullable employee code on the requests, so I'll project it to `int?` to keep the comparison translatable and the types matching. I haven't confirmed the exact column it meets.

For signatures, the service builds the full chain on the request entity, and the repo needs to stage that chain in place of what is stored without committing. It should not clear and re-insert every row, so signatures that are already tracked and kept stay untouched. For an existing request (non-zero `MasterRequestCode`), I load the stored rows and remove those not in the entity's collection. Then I add any signature whose entry state is `Detached`. `Contains` here compares by reference. That works because the stored rows are loaded tracked in the same context, so kept signatures are the same instances the entity holds. A copied signature with the same key would be removed and then added again, which is a risk worth noting. A new request skips the query entirely. Commit does the saving.

Tests should pin down several cases through the container-resolved services. Rebuilding an existing request's signatures leaves exactly the new set after commit. Kept signatures are not duplicated. A new request saves all its signatures.